The test files' header comments and section dividers label each area with a short code such as S1, S2, S3, L3, L24, T1 or P4. A reader cannot tell what these codes mean from the tests. They also collide: L3 names both the lobby jackpots and the grand jackpot hit in a slot. The comments should name features in plain words so they read on their own.

The slot tests' file header lists "the slot machines' jobs" as S1 (a spin on each reel stack), S2 (auto play), S3 (the pay table and help) and L3 (the grand jackpot hit in a slot). The header then says "each job test enters the machine". The summary on the grand jackpot test also opens with "L3 in the slots". These codes mean nothing inside the test suite, and L3 is reused: the social tests' divider calls the lobby jackpots L3 too. I'll reword the header to speak of "features" and drop the codes. The feature descriptions stay as they are, so "a spin on each reel stack (Default, Ver2, grid)" and the rest survive. The jackpot summary becomes "The grand jackpot in the slots".

The lobby tutorial, ticket and social test files use the same scheme in their headers and section dividers (L24, L22, T1, P4, D1, L2 through L11). I'll strip the codes there too, so no file still refers to a code the others have dropped. Other test files may use the codes as well and still need a look. Only comments and doc summaries change, and no test names or assertions, so the tests should build and behave as before.